The repertoire business objects are being moved into the shared object model, where a repertoire is an item of the application's repertoire list with its own move list and board. The PGN import dialog still creates moves and handles positions through the older Firebird-side move manager and position types, so it no longer fits the types the rest of the application and the position manager now use. Importing a PGN into a repertoire should keep working unchanged: the same positions and moves, the same ply and comment, and no duplicate moves when re-importing into positions that already exist.

Today the import form keeps a private field, bomRepertoireMoveManager, holding an instance of the Firebird-side RepertoireMoveManager. In the phase that writes moves to the database it calls NewRepertoireMove on that instance for each move, passing the repertoire GUID, the IDs of the positions before and after, the SAN, 0 and true. It then copies Ply and Comment onto the result and calls CheckAndAddRepertoireMove with _cmdMove and a flag. The flag is false when either position is new, since such a move cannot already exist, and true otherwise. The White-to-move phase also increments _insertCounter. None of that logic needs to change; only the types it goes through do.

The cause is the move of RepertoirePosition and RepertoireMoveManager into ChessPositionTrainer.ObjectModel.BusinessObjects. The Firebird RepertoirePositionManager now aliases RepertoirePosition to the object-model class and builds it with the new constructor that takes a parent, here null. MoveToImport already holds object-model positions. So any RepertoirePosition this form receives from bomPositionManager or from MoveToImport is the object-model type. If the form still resolved the simple names to the Firebird types, the assignments would not compile. The same happens if both namespaces are imported and the names become ambiguous.

I'll put using aliases for RepertoireMoveManager and RepertoirePosition inside the namespace block, the same approach the position manager file takes. An alias declared there is probably found before any type brought in by the file's top-level using directives, so the simple names used throughout the form resolve to the object-model classes. This avoids qualifying every occurrence. It also avoids dropping the BusinessObjects.Firebird import, which the form probably still needs for RepertoirePositionManager and other types.

Next, I'll remove the instance field and call NewRepertoireMove and CheckAndAddRepertoireMove through the type name. The object-model manager probably exposes these two as static methods. If so, calling them through an instance would not compile in C#, so simply retyping the field is not an option. Even if it were allowed, an extra manager allocated per dialog would do nothing. MoveToImport still creates an object-model RepertoireMoveManager instance for its own use, so the class is still instantiable. I'll leave that file as it is, and I still need to check that nothing else in this form used bomRepertoireMoveManager for an instance-only member.

Edge cases are mostly about keeping behaviour. The branch choosing false or true for the existence check stays the same in both phases. The lookups of impPosTemp in _whitePositions and _blackPositions keyed by FenAfter stay the same, and so do Ply, Comment and _insertCounter. The one thing to confirm is that the static CheckAndAddRepertoireMove still runs against the _cmdMove command the form passes, with its transaction. It must not open its own connection, or inserts would escape the import transaction. I also need to check whether it depends on any state the old instance carried between calls.

A test should import a small PGN with variations into an empty repertoire and check that every position and move is stored with the right ply and comment. It should then import the same file again and check that no move is duplicated, which exercises the true branch of the existence check. A game that reaches a new position from an existing one exercises the mixed case, where the check is skipped because one side is new. The project must also build without name ambiguity, since that is the most likely way for this to break.